The firewall policy wrapper can start and release the firewall, but it has no way to let a specific program through. Our installer and tools need to allow an application's executable by path so it keeps working with the firewall on. An empty path should be accepted quietly and add nothing.

Today FirewallPolicy holds m_fwPolicy2 and can return the firewall object and release it in Uninitialize, but there is no operation for adding a rule. So callers that need an application allowed must work with the COM objects themselves. I want a single method that takes a path, creates a rule through the "HNetCfg.FWRule" ProgID as an INetFwRule, sets both Name and ApplicationName to that path, enables it, and adds it to m_fwPolicy2.Rules. Using the path as the name keeps things simple and makes the rule easy to find later.

For an empty string the method returns early and adds no rule. A Nothing path would still throw on path.Length, and I leave that as it is. I set no direction, action or profile, so the rule relies on the defaults of the COM rule object. That needs a check against what callers expect. Calling it twice probably adds a second rule with the same name. A test should check that an empty path leaves the rule count unchanged, and that a real path adds one enabled rule whose name and application match it.